The filter switch parsers report how they consumed command-line input using bare magic numbers: 1 when a switch is understood, 3 when its argument is also used, and in one place 4 on an argument error. Readers have to guess what these values mean, and the comments themselves cite "3". I want these return codes to be self-describing so the parsing contract is clear and consistent across all filters.

Right now each Create or Parse path in this file sets parsed to 3 for switches that take a value (the filter, minarea, maxarea and level cases) and to 1 for unfilter, which takes no value. A comment near unfilter even says the other switches "report 3". Elsewhere in the project the rectangle filter sets 4 before throwing. The values are probably bit flags: bit 1 means "switch understood", bit 2 means "argument consumed", so 3 is both. I will name them with named constants and write 3 as PARSE_ARG_CONSUMED | PARSE_OK rather than inventing a single combined name. That way the OR spells out the meaning, and callers that test individual bits keep working. PARSE_ARG_ERROR stands in for 4.

The numeric values must not change. Any caller that compares against 1, 3 or 4, or masks bits, has to see the same results. The constants need to live somewhere every filter class can reach, probably the shared base class, and that still needs a check. I update the unfilter comment so it refers to the named flag and not the number. The same swap applies across the directory, extra-filter, remove, statistics, compare, rectangle and sort filters. A test should pin down that each switch still returns 3, 1, or 4 where it did before.